Two bugs on the driver profile screen. When saving, a name with more than two words loses everything after the second word: "Anna Maria Lopez" is saved as "Anna Maria". When deleting the account after editing the Username field without saving, the cached login for the real signed-in user is left behind on the device. The full name should be kept, and deletion should clear the signed-in user's cached login.

The save path splits FirstLastname on spaces, dropping empty entries. It takes the first word as FirstName and only the second word as LastName, so anything past the second word is silently discarded. The comment even documents this as intended. I want the first word as the first name and every remaining word, joined with single spaces, as the last name. Joining the tail with string.Join over firstLastName.Skip(1) does that. It also gives an empty string when there is only one word, so the explicit length check becomes unnecessary. Because empty entries are already removed, repeated spaces collapse to one. The comment needs rewriting to match, and Skip needs System.Linq, which I should confirm is imported.

In the delete-account flow the preference key is built as CachedUser_ plus the Username property. That property is bound to the on-screen entry, so an unsaved edit produces a key that does not exist, and the real cached entry survives. I'll build the key from _identity.Username, the signed-in identity, instead.

Tests should pin down two things. Saving "Daniel Driverson Extra" should store the full last name. Editing the username field before deleting should still clear the cached login for the real username.